When more than one SharePoint site uses the add-in, their logs get mixed up. Whichever site set up its logging most recently decides the folder and date that every site's info and exception entries go to, so site A's entries can end up in site B's log. The per-site log table is also shared by concurrent requests with no coordination. Separately, writing to the common exception log fails when its folder does not exist yet. Each site's entries should land only in that site's own log files, and the common log should work on a fresh machine.

Today fnFormLogCollectionForSite puts everything into GlobalDiagnosticsContext: the log directory, the file names, the archive directory, and also the site name (falling back to "NoSiteName") and the date. It then fetches the shared "Logger_Info" and "Logger_Exception" loggers and stores them in a Lazy<LogCollection> inside logCollectionFactory. GlobalDiagnosticsContext is process-wide, so when a second site forms its collection it overwrites site_name and date for every logger. Site A keeps logging, but its entries follow whatever values site B set last. That is the cause of the mixed-up files.

A lock around the GlobalDiagnosticsContext writes would not help. The values are read when an entry is written, not when the logger is fetched, so the last writer still wins. What differs per site has to travel with that site's logger. The directory, file names and archive directory are the same for every site, so they can stay global. The site name and date become logger properties through WithProperty on each logger, and the LogCollection holds those wrapped loggers. The file targets in the NLog configuration probably build their paths from ${gdc:site_name} and ${gdc:date}. They need to read these as event properties instead, or the new values will be ignored; I still need to check that configuration. The date is still captured once, when the collection is formed, which is what happened before, except that now it is each site's own date.

logCollectionFactory is a plain dictionary read and written from concurrent requests. Dictionary is not safe when a write overlaps another access. I'll lock on the dictionary itself around the ContainsKey/Add when forming, the TryGetValue/Remove when removing, and both lookups in the getter. A ConcurrentDictionary is an option, but the existing check-then-act shape is easy to wrap, and the lock keeps it atomic. In the getter, fnFormLogCollectionForSite is called outside the lock, because it takes the lock itself and does logger setup that does not need to be inside. If two requests race to form the same site, the second simply finds the key present and does not add it again. The removal path reads lz.Value under the lock, which only builds a LogCollection from two existing loggers, so holding the lock there is cheap.

The common exception log paths call File.Exists and then File.Create on strCommonExceptionLogFileName. File.Create throws if the parent folder is missing, so the first write on a fresh machine fails, and that failure lands in the very log meant to record problems. Creating the directory from the file's FileInfo first, in both places that touch the file, fixes this. Directory.Create does nothing if the folder already exists.

One edge case: a null or empty title gives "NoSiteName" as the site name, but the dictionary key is still strSiteTitle, as before. I won't change that here. The user-lookup helper's lstEmailsToFetch has the same unsynchronized-sharing problem and gets the same treatment, so its comment about being lock-free has to change with it.

The test should form collections for two sites, log a distinct message for each, and read each site's info file, named from the short date with "/" replaced by "_" plus "_info.log". Site A's message must be in site A's file and must not appear in site B's. Under the current global context this fails, because site B's setup redirects site A's entries.